The interop layout test for the kill switch's Windows structures checks each structure's size. It always checks one field offset, the start of the context union in FWPM_FILTER0, whatever structure is being tested. For the other structures (filter condition, callout, sublayer, provider context, enum template, TCP row) no offset is checked. A wrong field order or packing that still gives the right total size would go unnoticed. I want each structure to be checked at the point where its union or trailing field begins, so that field-level layout mistakes fail the test.

The theory InteropStructures_HaveTheWindowsLayout takes a type and a size. It asserts that we are on x64 and that Marshal.SizeOf matches. Then it asserts an offset, but that offset line is hard-coded to FWPM_FILTER0.context at 152, written as a ternary on IntPtr.Size that can only take the 152 branch after the x64 assert. So the same check runs seven times and tells us nothing about the other six structures. Size alone is a weak check. A misplaced field, or a union declared at the wrong place with compensating padding, can still produce 40 or 88 bytes.

I'll add a field name and an expected offset to each InlineData row. The body then does Marshal.OffsetOf(structure, field) for the type under test. Using nameof keeps the field names tied to the C# declarations, so a rename breaks the build instead of throwing at run time. I pick the field where a union starts, or the interesting trailing field where there is no union. That is where layout errors on x64 usually show, because unions need explicit offsets and alignment. The fields and offsets I use are context at 152, conditionValue at 24, applicableLayer at 64, weight at 64, data at 72, actionMask at 56, and dwOwningPid at 20 for MIB_TCPROW2. These are meant to be the x64 C offsets from fwpmtypes.h and tcpmib.h, and I'll double-check each one against the headers before relying on it. I'll also extend the comment to say the test pins down union starts.

Nothing else needs changing. The x64 assertion stays, and the ternary goes away because the offsets are only valid for x64 anyway. If one of the existing declarations is wrong, this test will now catch it, which is the point.